The type that carries a single cell reference (workbook, sheet, row and column) through formula evaluation is called ConversionType. The name says nothing about what it holds, so anyone reading the lookup, intersection and range-splitting code has to work out from usage that every such value is one corner of a cell range. I want the type to have a name that plainly says it is a cell reference, used the same way everywhere it appears. Formula results must not change: this is purely about making the evaluation code readable and safer to maintain.

In this file ConversionType shows up in every place that handles a range as a pair of corners. The helpers that build a reference from a row and two columns, or from a column and two rows, return one instance when both ends match and a two-element array otherwise. The lookup code declares first/last pairs for the lookup area and the return area, fills them through TParsedToken.FirstReadMore or TParsedToken.SetFontFamily, and passes them to SizeMatches. SplitLookupRange takes four of them by ref and builds new ones from the fields of the first and last. Every one of these uses is a cell reference, but the type name suggests a conversion mode, and that is the whole problem.

The fix I want is a straight rename of the type to TCellRef. I considered also renaming its members, since Defaulto, ProgramStart, FireMethod, GetterRole and Scrollable are just as unclear. From SplitLookupRange, GetterRole is probably the row and Scrollable probably the column, because the comment talks about shrinking to the first column while the code copies Scrollable. Defaulto and FireMethod look like workbook and sheet, since the size checks compare them for equality. I'm leaving the member names alone for now. They are read in many files, and changing them together with the type would make this step much bigger and much harder to check. The type name is the most visible part and can change on its own.

This is not a single-file change. Other evaluation classes declare the same first/last pairs, have their own copies of the split routine (IsAliasUsed, BindAll), and the intersection code builds a List of reference arrays and constructs new ones in ResolveIndexer. All of those have to move to the new name at the same time. The type's own declaration, and any other users in the rest of the project, still need a look so that nothing keeps the old name. Since nothing in the lines I'm touching could still refer to ConversionType afterwards, the compiler will point out any place I miss.

Behaviour must stay exactly the same, and a few things depend on the type staying what it is. SplitLookupRange and its siblings change lookupLast.Scrollable or lookupLast.GetterRole in place, and the comment says this changes the caller's object and not a copy. So the type has to remain a reference type, which it does because the locals start as null. Both constructors stay: the four-argument one used by the row and column helpers, and the five-argument one used when splitting. Array creation with the new element type and the ref signatures must match at every call site, or the out and ref passing won't compile.

I'll also keep all the logic unchanged, including the tie rule in the split, where a range whose row extent is at least its column extent returns from the last column. The success code comparison against (TFlxFormulaErrorValue)255 stays too. Nothing apart from the type name should differ.

For verification, a clean build is the main check. After that, the existing formula tests should pass unchanged, especially LOOKUP with two and three arguments, MATCH/XLOOKUP-style lookups over both tall and wide ranges, the square-range tie case, mismatched sheets giving the same error values as today, and range intersection that returns nothing when sheets differ. I'm adding no new behaviour, so the tests should compare results with the current outputs.